Saving and loading game state has no shared contract. Each piece of data that needs persisting must be written and read separately, so the two paths can drift apart. We want one description per object that serves both saving and loading, including nested objects, enums, longs, ints and bools.

The existing code in this namespace appears to convert primitive values to and from byte arrays, using BitConverter calls such as ToBoolean. Nothing ties those conversions to game objects, though. Each object would probably need one save routine and a separate load routine that must list its fields in the same order. I want a single symmetric entry point. An object implements one Serialize method that takes a serializer. The serializer receives values by ref, so the same call writes when saving and fills the field when loading.

I define two interfaces. IDataSerializeTarget is for objects. IDataSerializer has ref overloads for long, int and bool, plus a generic SerializeObject for nested targets and SerializeEnum constrained to struct, IConvertible. The enum method is separate because C# cannot overload on enum types directly, so the concrete serializer probably converts the enum through an integer.

Concrete writer and reader implementations and the classes that adopt the interface still need writing. A test should round-trip a nested object with each value kind and check that it comes back equal.